Growing an instanced drawer's buffers while a write is in progress has to carry over the matrices already written. Right now two `Expand` methods each do this by hand: one for the drawer's own `TRSes`, one for the previous-frame `prevTRSes`. Each copies the written elements out before the old mapping closes and copies them back after the new write opens. The two copies can drift apart and call for direct access to the wrapper's native array. I want this done in one place in the buffer wrapper, with no change in behaviour for either caller.

Both `Expand` methods follow the same steps when `wasWriting` is set. They allocate a managed `Matrix4x4` array of `Min(drawCount, Length)` elements and copy `bufferNatArray` into it, but only if the wrapper is still writing. Then they call `EndWrite(drawCount)`, release and recreate the compute buffer, and start a new write. Finally they copy the array back into the new `bufferNatArray`. The one difference is that the drawer version tests `TRSes.isWriting` in the same condition as `wasWriting`, while the other version nests the two tests. The result is the same. Each caller reaches into the wrapper's mapping directly, which is why the second file needs `Unity.Collections` at all.

I plan to put this on the generic wrapper as two calls. The first ends the write the way `EndWrite` does and returns a copy of the elements written. It checks its own `isWriting` flag, clamps to `Length`, and returns null when no write is open. The second writes that copy at the start of the open write and ignores null. A single "reallocate and keep" method would not fit here. Releasing and recreating the buffer is the caller's job, and in the drawer it sits between `EndWrite` and `StartWrite`, after the `mpia` work. So the close and reopen have to stay separate.

Both callers change. In the drawer, the copy now happens after `curSize` is set and `mpia.Expand` runs, where before it happened ahead of them. I should confirm that `mpia.Expand` never touches `TRSes`. `EndWrite` already ran after it, so this is probably fine. A test should expand while writing and check that the first `drawCount` matrices survive. It should also check the case where `drawCount` is larger than the old `Length`, and the case where nothing was writing and nothing gets copied.